The daily check-in popup no longer builds. It still talks to the daily-check singleton and its reward items through member names that the data class no longer has: the instance accessor, the check-in count, the normal and bonus reward tables, and each item's type, ID, amount and effect flag. Its calls into the goods helper for amount text and reward icons also use old names. The popup needs to work against the current daily-check and goods-icon APIs. It should keep the same behaviour: mark each day that has been checked in, mark a bonus for every six check-ins, and play the effect on today's reward.

The popup builds its grid from the daily-check singleton. For each of the 24 day slots it looks up `Day{NN}`, reads the reward from a 1-based dictionary, and ticks it when the slot index is at or below the check-in count. Bonus slots are ticked when the count is above zero and the slot index is at most the count divided by six. Clicking a slot forwards the matching item to `ClickPopupButton`. Each item gets amount text and an icon from `TWGoodsTypeInstance`. An item flagged for the effect turns on `_bonus01` or `_bonus02`.

None of the names the popup uses exist on `TWDailyCheck` any more. The class now exposes `Instance`, `attendanceCount`, `dicNormalList` and `dicSpecialList`. Its items carry `awardType`, `goodsID` and `goodsCount`, plus a public `isAttendance` flag meant for the reward of the day just checked in. The goods helper has moved the same way, as the tower floor and tower reward screens show: `GetTextItemAmount` and `CreateGoodsIcon`, with size values named like `ITEM_SIZE_MEDIUM`. So the fix is to point every reference in the popup at the current members. I could add shim properties on `TWDailyCheck` under the names the popup expects. But the class has just been renamed on purpose, and the other screens are being moved to the new names. Keeping two names for one thing would only invite drift, so I'll update the callers.

The mapping is mostly one-to-one. `TodayIndex` becomes `attendanceCount`, and the day and bonus tables become `dicNormalList` and `dicSpecialList`. For each item, the old type, ID and amount fields become `awardType`, `goodsID` and `goodsCount`, and `isEffect` becomes `isAttendance`. The tick conditions stay exactly as they are, including the integer division by six and the guard against a zero count. The bonus rule therefore still ticks one bonus per completed block of six.

The two helper calls need more care than plain renames. For the amount text I'll use `GetTextItemAmount` with `CALC_UNIT_CHAPTER_JEWEL_ONLY`. The old `SHOW_NO_AMOUNT` value has no obvious counterpart, so this choice probably changes how amounts are formatted, and it still needs a check on screen. For the icon I'll use `CreateGoodsIcon` at `ITEM_SIZE_MEDIUM`, keeping the trailing true argument. The old call asked for a mesh-only prefab at an item-icon size. The new icon may carry extra parts or a different scale inside the `Reward` transform, so I'll look at how it sits in the slot.

There are a few edge cases. Both dictionaries are read with keys from 1 upward, so a table with fewer entries than there are slots will throw on lookup, as it would have before. The popup relies on the server data filling both tables completely. `_bonus01` and `_bonus02` are single objects. If several items carry `isAttendance`, the last one processed keeps the effect, and the check-in sound plays for each such day item. That only works if the flag is set on today's item alone, so I should confirm the code that fills the tables does exactly that. `requestDaily` and `isReceipt` are outside this screen.

For testing, the project first has to compile with the popup included. I'd then open the popup with an attendance count of 0, 5, 6, 7 and 24. At 0 nothing should be ticked. Six should be the first count that ticks a bonus, and seven should tick seven days but still only one bonus. Amount text and icons should appear in every slot. The effect should play only on the slot flagged for today. Clicking a day or bonus slot should pass that slot's own item.